The native interop layer exposes the SDK's own 2D vector and colour structs under the meaningless names `o` and `q`. They sit in the global namespace, and their P/Invoke imports are bound to the `o_Set` and `q_Set` entry points. Anyone reading the managed wrappers or the tests can't tell what these types are. I want them to carry proper names in the Foundation namespace, alongside the other native types, and to bind to correctly named native entry points.

Today the interop module declares `o_Set(o*, double, double)` and `q_Set(q*, byte, byte, byte, byte)`, both imported from "RCNative" with Cdecl. The structs `o` (two doubles) and `q` (four bytes) are sequential-layout, `NativeCppClass` types declared at global scope next to `AcGeVector2d`. The managed `RCVector2d` and `RCColor` wrappers call these imports from `ToReCapObject`. The names say nothing about what the types are, and they sit outside the `Autodesk.RealityComputing.Foundation` namespace where related native types already live. My plan is to move both structs into Foundation as `RCVector2d` and `RCColor`, keeping their field layout exactly, and to rename the imports and their `EntryPoint` strings to `RCVector2d_Set` and `RCColor_Set`. That matches the `RCPointBuffer_GetSize` and `AcGeVector2d_Set` pattern.

One risk is that the native library must really export the new entry point names. If it doesn't, the calls fail at runtime even though the build passes, so I still need to check the RCNative exports. The managed wrapper types share the short names `RCVector2d` and `RCColor`. Because of that, I use fully qualified names in the import declarations and the test, and `Foundation.`-qualified names inside the Managed namespace, to avoid ambiguity. The existing value-type test already checks round-tripping the fields through `ToReCapObject` and pointer identity. I only need to retype its locals so it still covers both calls.